The auto-shrinking label drops the font's style, such as bold or italic, and its unit once it starts shrinking text to fit. It also leaks a Font and a Graphics every time the text is set. The fitted text should keep its look, and repeated hovers should not pile up GDI resources.

Today the loop starts from a copy of curFont that keeps its style. Each step, though, builds the next Font from only the family and the size minus 0.1. So after the first shrink the style falls back to regular, and the unit falls back to the default instead of the starting font's unit. Every step's Font is abandoned without being disposed. So is the Graphics from FromHwnd, and so is the label's previous Font when it is replaced. On a control whose text changes on hover, this probably adds up fast. I will pass Style and Unit into each new Font, dispose the one being replaced, dispose gr when measuring is done, and dispose the old Font only when it is not curFont, because curFont is the starting font and still gets reused.

The original curTestFont copy is disposed on the first shrink. If the text fits straight away, that copy becomes the Font and is released on the next call. The existing behaviour stays: if the text never fits, the size keeps dropping until the Font constructor throws. On that throw path gr and the last test font are not disposed. A using block would fix that, but it is outside this change. I'm also fixing a per-draw SolidBrush leak in the owner-drawn list. A test should check that the fitted font keeps bold and point units and that curFont stays usable after repeated calls.